Timed event messages on the HUD behave badly when they follow one another. A message fired after an earlier one has already faded does not reliably show again. A newer message fired while an older one is still counting down gets hidden when the older one's time runs out. Each timed message should appear and stay visible for its own full duration, however recently another one was shown.

In EventsMessageView, a timed message calls Show(duration, onHide). That starts a coroutine which waits out the duration, then hides the panel and clears _currentMessage.Name. The coroutine handle is discarded. So when a second timer message arrives, the first coroutine keeps running, and when it finishes it hides the panel and wipes the name that now belongs to the newer message. Also, the timed path only schedules the hide and never makes the panel visible itself. A message arriving after a previous fade probably stays at alpha 0.

I will keep the coroutine in a _routine field and stop it in SetMessage before a new message replaces the current one. That gives each message only its own timer. Stopping there, instead of inside Show, also covers a non-timer message replacing a timed one. In the active-screen branch I will call Show() before the timed Show. The test should check these things:
- one message fades after its time.
- a second one shows again.
- a third fired mid-countdown stays visible past the older deadline, with its own localized text.
- it fades afterwards.
- no exceptions are logged.